The update library builds every file and directory path by gluing pieces together with a hard-coded backslash. That only works on Windows. Anywhere the backslash is not a path separator, the temp, backup, log and update-utility folders come out as single oddly named entries. Checks for the installed client or server executable fail, and an update cannot be downloaded or applied. I want these paths to use the platform's own separator so the whole download-and-install flow works the same on every OS. I also want an automated test that runs that flow from start to end.

Right now the directory helpers interpolate strings like `Path.GetTempPath()`, a backslash, `tempDirectoryName`, another backslash and the settings name. On Windows, `GetTempPath` already ends with a separator, so the result has a doubled backslash. Windows accepts it, and a comment exists only to excuse it. On other platforms the backslash is an ordinary filename character. `GetUpdateLocalInTempDirectory`, `GetBackupInTempDirectory`, `GetLogsInTempDirectory` and `GetUpdateUtilityInTempDirectory` would each create one directory whose name contains backslashes, not a nested tree. The install-relative helpers for backup and logs have the same flaw.

I'm switching each of these to `Path.Combine` rather than interpolating `Path.DirectorySeparatorChar`. `Combine` already handles the trailing separator that `GetTempPath` returns, so the doubled separator and its comment both go away. One edge to keep in mind is that `Combine` drops earlier parts if a later part is rooted. The names coming from `Settings` are probably plain relative names, but that still needs a look.

For the backup directory under the install folder, the old interpolation called `DirectoryInfo.ToString()` implicitly. The comment there says this nests Backup under the current directory. I'll keep that behaviour by calling `ToString()` explicitly. For the logs directory I'll use `FullName`. If `GetInstallDirectory` hands back a relative `DirectoryInfo`, `FullName` resolves it against the current directory, which is where the relative path would have resolved anyway, so the result should be the same location. This file is not the only place with the problem. The logger builds its log file path the same way in its write, copy and clear methods. The updater checks for the client and server executables and reads their file versions with `"\\"` joins. All of those get the same treatment.

The test should exercise the real flow in a throwaway temp root. It needs an install folder used as the current directory, holding a client executable that carries a file version. It also needs a remote updates folder with a newer version-named release (99_1_0_7) that contains a client and a nested `Plugins` file. It should assert that `GetActualVersionOnRemote` reads the folder name as the version. It should then download and install through the async events, check that no error event fired, and confirm that both the top-level file and the nested one landed in the install folder. Finally it must restore the working directory and the remote setting, and clean up the temp directories.